Equation classes currently name their nomenclature symbols through two separate sources: some, like the horizontal beam-force equation from SCI P358 p.260, use one symbol set, while the SCI P398 weld equations use another. This makes it hard to know where a symbol lives, invites duplicate or drifting entries, and makes new equations inconsistent with old ones. Every equation should refer to its symbols through one common symbol set. The logged equation text and the calculated results must stay exactly as they are today.

This equation logs the horizontal force on the beam, H_b, for the uniform force method, citing SCI P358 p.260. It has two branches. When MustApplyTimesFactor(TimesFactor) is true, the template multiplies N_Ed·alpha/r by the factor. Otherwise it logs the plain ratio. In both branches, the display names for H_b, N_Ed, alpha and r come from Nomenclature.DisplayName(EQSymbols.…). The neighbouring column-force equation uses EQSymbols the same way. The SCI P398 weld equations instead pass Variable.EM_… members. So one call, Nomenclature.DisplayName, is fed from two different symbol sources.

This split is the real problem. The members do not clash by name: one set has H_b, N_Ed, r, and the other has an EM_ prefix. But a reader has to know which source a given equation was written against. Each new equation could go either way. I want a single Symbol source that all equation classes reference. So here I swap EQSymbols.H_b, EQSymbols.N_Ed, EQSymbols.alpha and EQSymbols.r for their Symbol counterparts. Nothing else in the call changes: not the template strings, the ToSmartString formatting, the "SCI P358 p.260" reference, or EQuationPriority.Medium.

I could keep both sources and add an alias, or leave EQSymbols in place and only migrate new code. Either would keep the ambiguity alive and leave two spellings of the same symbol in use. Changing the references directly is mechanical and easy to review. It also matches what I am doing in the column-force equation and the weld equations, so I apply the same change everywhere rather than special-case this file. What happens to EQSymbols and Variable afterwards, whether removed or kept, still needs a look across the project. Any remaining callers have to move as well, or the build will probably tell me.

The edge to watch is argument order. The comment at the top says each array must stay in step with its own template. In the factored branch, {6} is H_b, {7} is TimesFactor, {8}–{10} are the symbol names, {11}–{13} are the values and {14} is the result. The unfactored branch shifts down by one because there is no factor. Since I only change the qualifier on each symbol, the positions must not move. I also need each of H_b, N_Ed, alpha and r to exist on the unified type with the same meaning. If DisplayName resolves a different label for a member, the log text would quietly change even though it compiles.

A test should call this equation with a TimesFactor that triggers the factor branch and one that does not. It should then compare the logged string against the text produced before the change, so that the display names for H_b, N_Ed, alpha and r come out identical. Calc should return the same value for the same inputs, since its arithmetic is untouched.